In GetCardItems, the two IN-list strings are named inStr0 and inStr. The names don't say which list holds card numbers and which holds card items, so the WHERE clause is easy to misread or to edit wrongly later. Make the names self-explanatory and keep the generated query exactly the same.

GetCardItems builds two IN lists with SqlWhereHelper.JoinIn, one from cardNos and one from cardXms. It then formats them into the WHERE clause as the CardNo and XlXm filters. The current names, inStr0 and inStr, hide this. A reader has to trace the format arguments to confirm that {1} gets the card numbers and {2} gets the card items. Swapping them by accident would compile and quietly return wrong rows. I'll name them cardNoIn and cardXmIn after the column each one filters. That is clearer than something generic like inStr1 and inStr2.

This is a rename only. The JoinIn calls and their false argument stay as they are. So do the format string, the argument order, the select statement and the ExecuteDataTable call. Both locals are used only inside this method, so nothing else needs to change. The generated SQL should come out byte-for-byte identical. A check that the same inputs produce the same where string would cover this, and an existing test of this method, if there is one, should still pass without edits.